The collection scene's pilot section can only be filtered by race. Players also want to narrow their pilots by organization, as the robots can already be narrowed by class and manufacturer. Each organization in the master data needs its own button, plus an All button that clears the choice.

Today the host builds race buttons for the pilot list, and class and manufacturer buttons for the robot list. Nothing gives the pilot list an organization filter. The organization filter model exists, but its Add, Remove and Set take an Organization object. A scene button's inspector value can't easily carry that, whereas the class buttons pass a plain id. I'll change those methods to take an int id and look the organization up in the master data's Organization table with TryGetValue. An unknown id then yields null, and the existing null check ignores it. In the host, I'll attach the model to the pilot list through its _orgFilterModel field. Then I'll add an OrganizationAllButton bound to Clear, and one button per master-data organization named after it, passing its id.

The scenario test should pin down two things. Tapping OrganizationVanguardButton should show only Vanguard's pilots, and in the expected names that is AYA and COLE. Tapping OrganizationAllButton should then clear that filter, so the cyborg race filter alone leaves BRAM. The rest of the scenario (Bram's detail scene, the manufacturer filter and its Off button) keeps its existing expectations.